The print-template contracts that the cash server's cheque and report models implement now live under the IxteMex.PrintTemplates namespace, not Front.PrintTemplates. The Delivery data model still points at the old names, so it no longer builds against the template library. It must reference the new namespace so delivery cheques keep printing.

Delivery implements Front.PrintTemplates.Cheques.Razor.TemplateModels.IDelivery. Its Courier and DeliveryOperator properties are typed as Front.PrintTemplates.RmsEntityWrappers.IUser. The rest of the cash server is moving to IxteMex.PrintTemplates in the same pass: cheque models, the payment status converter, the reports EntitiesProvider and the wrapper aliases. So this file has to follow, or it fails to compile and no longer satisfies the interface that the templates consume.

These references are fully qualified, not brought in by a using directive. Another DataModels file relies on a using, which would change the whole file at once. Here I keep the fully qualified form and swap the root namespace in place. That keeps the edit narrow and avoids name clashes with our own IDelivery and IUser types. Behaviour stays the same: DeliveryId, Status, Number and the CanBeNull marks on courier and operator are untouched. Any remaining Front.PrintTemplates references elsewhere in the project still need a sweep. A build, plus rendering a delivery cheque with and without a courier, should confirm nothing regressed.